The export form has three problems. Picking "TAB" as the column delimiter writes spaces between columns, not a tab, so the output is not tab-separated. The export counts as failed when the written file has no associated viewer and cannot be opened. The column list grid offers an empty new row that should not be there.

The columnDelimiters dictionary maps the "TAB" display entry to a run of spaces, not a tab character. Any file exported with that choice is really space-padded, and a spreadsheet or parser that expects tabs will not split it. I map the entry to "\t". The comma, semicolon and space entries stay as they are. After the file is written, the export calls Process.Start(file) to open it with the application associated with its extension. If no application is associated, or launching fails for some other reason, that exception escapes after the file is already on disk and turns a good export into a failure. I wrap the call in a try/catch that swallows the error so the method still returns true.

The grid extendedDataGridView_ExportColumns only lists the exportable columns, but it shows the blank "new row" placeholder. That placeholder can probably reach code that walks the rows. I set AllowUserToAddRows to false in the designer code. A test should check that a TAB export contains real tab characters, that the export returns true when no viewer is available, and that the column grid holds exactly the source columns.